Our generated message classes, such as GetEdgeUserAndBackupSetIDListResp, name their base class by its full XmlManagedMsg.CSMessageBase path and pass field ids to XmlManagedMsg.Fdef as unsigned literals. We want these classes to build against the base class and field descriptor as they now stand, with every field id and flag unchanged. That way serialization and field lookup keep working the same way across all message classes.

Right now GetEdgeUserAndBackupSetIDListResp derives from XmlManagedMsg.CSMessageBase by its fully qualified name. Its field lookup, in getField and getAllFields, builds XmlManagedMsg.Fdef for "items" with the literal 16639936u. The lookup already compares fieldId to the plain literal 16639936, so only the Fdef construction uses the unsigned form. I will write the base as plain CSMessageBase, so it resolves through the namespace context. I still need to check which CSMessageBase that name binds to from AppDataContract, and that it keeps the overrides valid. I will drop the u suffix so the id goes in as an int, which probably matches what Fdef's id parameter expects now. If that parameter is int, a uint literal has no implicit conversion and would not compile. I prefer plain literals over wrapping each id in a cast because the values fit easily in an int. Plain literals also match the comparison that is already there.

Every field stays the same: name "items", complexType, list flag true, second flag false. The same edit has to go into the other message classes, such as the GetCompanyMgalviVanmcellMetadata request and response and RegisterCompanyAsIdPRequest, and probably others too. A test should check four things. First, getField(16639936) returns an "items" Fdef with those values. Second, an unknown id returns null. Third, getAllFields holds exactly that one entry. Fourth, the class is still assignable to the expected base type.